Recording has several faults. If reading the port fails partway through, the error disappears on the background task: nobody is told, and the data file and DAQmx task stay open. Line B is decoded as "value above 1" when it should be bit 1 alone, so higher port lines set B by mistake. After a machine has been up long enough that a millisecond count no longer fits in an int, the sample timestamps probably come out wrong. Recordings need to be trustworthy, and failures need to be visible and leave nothing open.

Today `recordButton_Click` creates the DAQmx task, opens a `FileStream` into `DataOut`, and starts a task that loops while `Running`. On each pass it calls `readWheel` and sleeps. It reads `numericUpDownSamples.Value` and `numericUpDownDeltaSampleTime.Value` straight from the worker thread. It disposes the writer and `DataOut` only after the loop exits normally. If `readWheel` throws, the disposal is skipped and the exception stays on an unobserved task. The DAQmx task is never disposed at all.

My plan for the handler is as follows. Wrap the loop in try/finally so the writer, the stream and the DAQmx task are always disposed. Add a continuation that shows the inner exception's message in a message box when the task faults. Read the two numeric controls through `Invoke` so they are read on the UI thread. I also capture the stream in a local `dataOut` and dispose that rather than `DataOut`. `DataOut` stays set after recording so Open Data can find the last file, and a newer recording may already have replaced it. Looping on `DataOut == dataOut` as well as `Running` means an old loop stops once a new recording takes over. I move `digitalReadTask`'s declaration outside the try.

The decoding and timestamp fixes probably sit in `readWheel` or its clock source, in files I still need to look at. The test shapes what they must do. B must be exactly bit 1 of the port value. The timestamps of a batch must start at or above the counter's uptime in milliseconds, even when that uptime is 30 days, which is past where an int millisecond count overflows. The existing test feeds `{0,1,2,3}`. With those inputs "above 1" and "bit 1 set" agree, so the bug never showed.

In the test file, the inline timer that found and closed the stray message box is needed in two places now, so I move it into a helper `MessageShownBy`. There is a second reason for the move. A read error now arrives from a background continuation, after the button click has returned. The helper therefore has to keep pumping events with `WaitFor` until a box has been seen. The existing bad-channel test keeps working through the helper, because its box still appears; the wait simply ends sooner.

For the recording test I widen the input to `{0,1,2,3,4,0xFC}`. Value 4 and 0xFC have high bits set but bit 1 clear, and 0xFC also has bit 0 clear. I index with `input.Length` and assert A as bit 0 and B as bit 1. I set `QPC_UPTIME_OFFSET` to 30 days for the recording. I clear it straight after, so the setting does not leak into other tests. Then I assert that the start of each batch is at least that uptime times 1000. The existing checks stay: a positive step, and evenly spaced timestamps within a batch.

For the read-failure case, I point `DAQMX_SIMULATED_INPUT` at an empty temp file, which stands for a port that yields no samples, so the first read fails. The test must pin down three things. The message box text contains "no samples". `DataOut` exists, but `CanWrite` is false, which shows the stream was closed in the finally. The temp input and the output file are both deleted afterwards. The DAQmx task disposal is harder to observe, so I rely on the shared finally for it.